The three lines that fake a bot's win are copied into both the bot race tests and the after-race tests. Tests that need "the bot reaches the target" should share one helper, so that if the way a bot's WIN arrives ever changes, it gets fixed in one place.

Right now BotRaceTests builds a MazeBlock at game.mazeWay.target.m_Pos with MazeRoleEvent.WIN and game.timestamp, sets its arrow to MazeArrow.Down, and feeds win.BuildMazeEvent() into game.pvpManage.BotMessage. AfterRaceTests has the same body in a private Lose helper. A private helper in one test class is not enough, because the other class can't reach it. So I'm moving the body to the shared Hands static class as BotWins(MazeGame) and having both test classes call it. That class needs the com.vector.NetworkData using, probably for MazeBlock or the event types.

The behaviour has to stay identical: same position, event, timestamp and arrow, so the lost-count and "You Lose" assertions that follow keep meaning what they meant. No new test is needed. Both the bot race test and the BotResult(false) path should still show the finish panel with the loss afterwards.